The register keeps one receipt or report printer per printer container slot, and that printer can be either the OPOS receipt printer or the Windows page printer. Today there is no common contract that both printers fulfil, so code holding the slot cannot treat them as interchangeable and cannot switch between them. The Windows printer should be usable through the same printer contract as the OPOS printer: open, close, the sale copies, gift receipt, pick list, quote, work order, cash drawer reports and the customer grid. Its printed output should stay the same.

The Windows printer class in Model.Domain already has public methods for every job a slot printer does. Open and Close are empty. PrintGrid, printCashDrawerReport, printCashDrawerReportSummary, PrintPickList, PrintQuote, PrintSale, the five signature-copy variants, PrintGiftRec and SaveWorkOrder each attach a PrintPage handler, store the sale, drawer or reference in a field, and call Printer.Print. None of them is tied to an interface, so a caller that should not care which device is in the slot has to name the concrete class.

The shared contract is a new IPrinter interface in Model.Domain. It lists PrinterOn, Open, Close and the print jobs above with the same parameter lists these methods already have. OposPrinter currently marks low-level receipt-line helpers such as InvoiceNumberandDateTime, DashedLinePrint, LineItemPrint and TotalsPrint as implementing IPrinter. Those helpers write raw OPOS lines and the Windows page printer has nothing comparable, so they stay as ordinary public methods there and lose their Implements clauses. The contract then describes whole print jobs that both devices can carry out.

On this side I attach an Implements clause to each existing method and leave its name and body alone. I prefer that to adding separate wrapper members or renaming methods, because existing callers that use the concrete class keep compiling unchanged, and each method body is already a complete job. VB matches names without regard to case, so printCashDrawerReport and printCashDrawerReportSummary can keep their lower-case spelling. PrintQuote keeps its parameter name referance. SaveWorkOrder has no access modifier, but that makes it Public in a class, so it can still implement the interface member. The signatures have to match exactly. PrintGrid and both cash drawer methods take their argument ByRef, and the interface declares them ByRef as well. PrintSaleEDCCopy has no modifier on EDCPrintOption, which means ByVal, and that matches the interface. That method accepts EDCPrintOption but its body never reads it. Marking it Implements does not change that.

Other pieces must change with it, and some need a look before I finish. The class header has to say Implements IPrinter. A PrinterOn read-only property has to exist on this class and implement IPrinter.PrinterOn. I still need to check whether the class already has one with a compatible shape. OposPrinter has to implement every member of the new interface, including Open, Close and PrinterOn. Code that fills or reads a printer container slot should probably be typed to IPrinter so that either printer can go there, and I need to check that no caller uses one of the OPOS helper methods through the interface type.

Some behaviour stays the same because the bodies stay the same. The cash drawer report and its summary still share PrintCashDrawerReport_PrintPage. The page handlers still read items, totals and the customer from Sale.CurrentSale rather than from the sale passed in. SaveWorkOrder still takes Sale.CurrentSale. Each call still adds a handler to Printer.PrintPage with AddHandler, and going through the interface does not change how those handlers build up across repeated calls. The surrounding project also needs to build with the other new interface and enum files that come with this change.

A test should assign a Windows printer instance and an OposPrinter instance to an IPrinter variable and confirm that both compile and run through that variable. It should call PrintSale, PrintQuote and printCashDrawerReport through the interface and confirm that they reach the same methods as direct calls do. It should also pin down that PrinterOn can be read through the interface on both printers.